The wrap-around "select next/previous" logic is copied into several models: trade routes, caravans, trade destinations, philosophy quadrants and buildings. Each copy uses the same modulo expression. I want that cycling behaviour defined once, so every selector wraps the same way and a fix only has to be made in one place.

In the trade-route selector, a private static AtOffset<T> does the work. It finds the index of the current item and returns the element at ((index + offset) % Count + Count) % Count. It serves both route cycling and origin cycling. The same arithmetic is written inline in the caravan selector, the trade's destination picker, the philosophy quadrant selector and the building selector.

I'll move that helper into the shared util extensions as an extension method on IReadOnlyList<T>. It becomes internal, since all the callers live in the core. This is better than making the private method public on this class, because the other callers have nothing to do with trade routes. The helper keeps the same semantics. An item that is not in the list gives IndexOf of -1, so it counts from just before the first element, and an offset of 1 lands on element 0. The building selector relies on this when Current is null, and it used to force -1 itself. I'll document it on the method. An empty list still divides by zero, as before. The callers already return early in some cases, but whether every one of them guards against an empty list still needs a look. Tests should pin down wrap-around in both directions, offsets larger than Count, and the not-found case.